The form's background conversion thread field is being renamed from the unclear `thread1` to `worker`. The test wizard helper still looks the thread up by the old name. It needs to keep finding and waiting on the running thread so tests don't break or misjudge when work has finished.

`WaitUntilIdle` polls the window through `Ui.Get<Thread>`, reading the thread field by its string name. Each thread it sees goes into a `started` list. The window counts as idle once `convert` is not busy and every recorded thread is dead. The lookup has to happen before the window pumps again, because `ResetUi` clears the field through `Invoke`. Keeping the list means a thread that was seen earlier is still awaited after the field goes back to null. With the field renamed, a lookup under the old name either fails outright or, probably worse, finds nothing. In that case the helper would report idle while the thread still runs.

I'm keeping the reflection-by-name approach and only changing the string and the comment that names the field. Adding an accessor on the form just for tests would be a bigger change. Other tests that read the field directly also need the new name, as does the log folder field now called `reportFolder`. The tests should confirm that `worker` is alive right after the next click and null once the run completes.